The 2D point type is currently named with an unreadable identifier, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It appears in many signatures across the codebase, such as TriangleFactory's LiftToZ and LiftToY, which makes these APIs hard to read and use. Please give it a clear name, Vector2, everywhere it appears, without changing any behavior.

In TriangleFactory, LiftToZ and LiftToY take a List of the oddly named 2D point type and a height. They return a List of Vector33, presumably by placing each point at the given height on the Z or Y axis. Nothing is wrong with the logic. The problem is that the parameter type's name tells a reader nothing, and the same name runs through many other signatures. I want to rename the type to Vector2 and change every use of it, not add an alias or wrapper, so the readable name is the one people actually see.

The loop bodies stay exactly as they are; only the parameter types change. The rest has to change together: LightRay.TraceSamples and PointAt, NestingSettings.NestAreas, the GetItems and SetItems accessors, the readers' ReadSegment, ReadSegments and ReadTriangleMap, PathRenderer2.SetPolygons, and NestingPlanner's hole filtering. The field names on the type, such as dje_z4YYDLJFR_ejd, keep their current names for now. I should check that no other type named Vector2, such as System.Numerics.Vector2, is already imported where this one is used. Otherwise references would become ambiguous. The build compiling cleanly is the main check. A small test should confirm that LiftToZ and LiftToY return the same output as before for the same input.